The handlers for cmdSelectView and cmdSelectData read the dialog results by indexing absAppInfo.tmpVariables.Values directly, which probably no longer works now that Values is no longer declared as an indexable array. Picking a view or a data setting should still fill ViewID, ViewName and sbData.

When the view selector dialog confirms, the handler puts the first two entries of absAppInfo.tmpVariables.Values into abcAction["ViewID"] and abcAction["ViewName"]. When the data setting dialog confirms, it puts the first entry into sbData and then looks up OtherDataName from sbData.DatasetID. All of these index Values directly. Probably Values is now typed more loosely, as a plain object, while the dialogs still store an object[] in it. So direct indexing no longer compiles. The same pattern appears at the other dialog call sites in the project.

I could restore an array type on Values or add a typed accessor. Instead I keep each call site as it is and cast Values to object[] before indexing. The casts are local and match the hard cast that some of the other sites use, while others use as object[]. A hard cast throws InvalidCastException if Values holds something else, and an index throws if there are too few entries. A test should open each dialog, confirm it, and check that ViewID, ViewName and sbData come from those positions.